The routine that updates the progress bar from a fraction works, but it takes more steps than it needs to. Please tidy it up without changing its behaviour: 0.456 should still show 45, 1.2 should still show 100, and -0.1 should still show 0.

Today the method scales `newPercent` by 100 and casts it to int, which truncates it. It then clamps that value to `rProgressBar.Minimum` and `rProgressBar.Maximum` and stores the result in a local `newValue`. That local is used only to set `rProgressBar.Value` on the next line. It adds nothing, so I will assign the clamped expression straight to `rProgressBar.Value`. I considered rewriting the clamp with `Math.Min`/`Math.Max` or a clamp helper. I'm keeping the nested conditional so the truncation and the comparison order stay exactly as they are, with no chance of a subtle change in behaviour.

The clamp itself has to stay. A progress bar setter probably rejects values outside its range. The cast also truncates toward zero, but small negative fractions such as -0.1 still become -10 before the clamp runs. A test should check the examples in the comment (0.456 gives 45, 1.2 gives 100, -0.1 gives 0) and confirm the value stays within Minimum and Maximum.